The start/stop controls on the real-time trace window sit in a toolbar, and the test that drives them clicks toolbar items. We want them to be ordinary buttons in a panel docked along the top, still shown only in RTM mode. The test should keep being able to start a live trace by clicking the first button. Separately, the print preview opens at an unhelpful size and should open larger.

Right now RealTimeTraceForm builds startButton and stopButton as ToolStripButton and wraps them in a ToolStrip. That strip is added to Controls next to the chart and made visible only when mode is TRACE_MODE.RTM. The test finds the single ToolStrip among the form's controls, casts its Items to ToolStripItem, and calls PerformClick on the first one to start the trace. I'm changing both fields to plain Button. They go into a FlowLayoutPanel that is docked to the top and auto-sized, so it stays as tall as the buttons inside it. The visibility rule and the click handlers do not change.

The test has to follow the same structure. It should find the single FlowLayoutPanel, take the Buttons inside it, and use the order in which they were added, so index 0 is still Start. Button.PerformClick fires the Click event, so the assertion that GetTraceRunning returns true is unchanged. This assumes the form contains no other FlowLayoutPanel, which I should check. While I'm here, I'm also giving the print preview dialog an explicit size of 800 by 600.